Tests that start a program's Main through the test form-thread helper cannot tell when Main has returned unless each test makes its own event and sets it at the end of its delegate. The helper should give callers something to wait on instead.

Today RunMain calls EndAll, creates a ManualResetEvent named waiting, and starts an STA background thread that runs main while the UI thread waits. It returns void. So the EvraTo test makes its own ManualResetEvent, wraps main.Invoke in a lambda, and sets the event after the call. Every caller that needs to know when Main ends has to repeat that wrapper. RunMain's thread already knows when main finishes, and it probably already keeps an event named returned for its own handoff. I can return that as a WaitHandle rather than adding a callback parameter or making callers build events.

I will return it after thread.Start() and update the doc comment to say the handle is set when Main has returned. Returning WaitHandle instead of ManualResetEvent keeps callers from setting or resetting it. The EvraTo test then passes main.Invoke directly and keeps the handle. One edge case needs a look: whether returned is still set when main throws. The old caller-side Set was skipped in that case. A test should check that the handle signals once Main exits.